The test host's command line can simulate remote LAN players joining and sending, but it cannot simulate another device on the network advertising a hosted game, or that host going away. Because of this, the join-game list cannot be exercised: hosts appearing, joining one, and a host that stops. Scripted tests need commands for both events.

The command switch already has lan-join and lan-send, which poke LobbyManager.s_Singleton, run the engine for one frame with Engine.RunFor(Time.deltaTime), and return a confirmation string. What it lacks is a way to feed a discovery broadcast into the lobby's discovery object and a way to drop an existing remote host. I add lan-host, which takes an address and then a free-form broadcast payload, and lan-host-stops. Both follow the existing pattern so the effects land within a tick. The payload may contain spaces, so joining words back together would lose the original spacing. Instead I take the trimmed line and pass everything after the first occurrence of the address, searched ordinally. One edge case remains: if the command word itself contained the address text, IndexOf would find the wrong spot. That seems unlikely given "lan-host".

Elsewhere, each host card expires when it is not heard again within three seconds. Its join button calls JoinHost and shows the player list. So discovery.Hear, RemoteHostStops and JoinHost probably need to exist on the lobby side, and I still need to check them. A test should pin down three things. First, a heard host shows up in the list. Second, a payload with inner spaces arrives intact. Third, a card disappears once broadcasts stop for longer than three seconds.